When the wrapped waterfall viewer opens, it already shows its trace cursor on the first trace, even though nothing is selected. It also fires a frequency-selection update on its own shortly after it is constructed. The control should start with no trace selected, consistent with the -1 "no trace" default. It should only push a frequency selection after the user actually changes one.

Today the WrappedWaterfallViewer constructor calls InitializeComponent and then builds a DispatcherTimer whose tick calls SetFrequencySelection. The inner WaterfallViewer puts its cursor on trace 0 by default, while our dependency property treats -1 as "no trace". The two disagree from the start. The DispatcherTimer constructor that takes a callback and a dispatcher also starts the timer right away. So a SetFrequencySelection tick arrives 250 ms after construction with no selection change behind it.

I'll set WaterfallViewer.SelectedTraceIndex to -1 right after InitializeComponent. I'll also call timer.Stop() right after creating the timer, keeping the existing timer construction. Creating the timer lazily would mean touching every place that checks timer.IsEnabled. The design-mode guard still leaves timer null there, so Stop must go inside that branch, which means adding braces. A test should pin down that a new control reports trace -1 and that its timer is not running until a selection change starts it.